The travel tests cannot start a location with specific inspector settings. Its scene gets blank parts, and nothing more. Because of this there is no test that the activity map opens correctly when its station gap places the left station in a sector the camera steps over on the way from that station. I want such a test, so this opening path is checked and a failure there shows up in the run report.

Right now StartWithSceneParts boots the location and hooks SceneManager.SceneContents. For the location's scene it builds an inactive root named after the scene and adds the controller type that Boot.LocationType gives for that name. GiveParts fills every empty object field with a blank object, and then the root is activated. The controller always keeps its default values. So I can't reproduce a layout that depends on a particular inspector value, such as ActivityMapLocation's StationGap. A gap of 4 puts the left station in sector 1, and the stepping that starts from the left station passes over that sector.

I'll add an optional Action<Component> parameter that defaults to null. It runs on the controller after GiveParts and before the root is set active, so it behaves like an inspector value set in the editor before Awake or OnEnable. Existing callers pass nothing and keep the same behaviour. I chose a callback over a dictionary of field values because it keeps the cast typed and lets the test assign the property directly. The new test starts "ActivityMap" with StationGap set to 4f and asserts that boot.Run(600) succeeds, with boot.Report() as the failure message. That pins down that the map opens without erroring. I still need to check whether the callback also runs on the other scenes the hook fills, and whether the cast to ActivityMapLocation holds for each of them.